Building an XML serializer for the service type that holds the `SonIslemTarihi` and `Ilkislemtarihi` date fields fails, so calls that send or receive this type do not work. The type should serialize and deserialize without errors, and the two fields should keep their current type.

`SonIslemTarihi` and `Ilkislemtarihi` are plain `System.DateTimeOffset` properties, but their `XmlElementAttribute` sets `IsNullable=true`. XmlSerializer rejects `IsNullable=true` on a non-nullable value type. It throws `InvalidOperationException` when it builds the serializer for the containing type, so the whole type becomes unusable, not just these two members. The fix is to drop `IsNullable=true` and keep the `Order` values of 0 and 3, which preserves element order.

The attribute itself hints at another option: change the properties to `DateTimeOffset?` so that nil fits the type. That changes the public property types and every caller that reads them. The backing fields would also need to change. The intent here is to keep the existing types, so I only correct the attribute.

The trade-off is that an incoming `xsi:nil` for these elements probably no longer maps to anything meaningful. That needs a check against what the service actually sends. I should also look at how XmlSerializer handles `DateTimeOffset` in this setup, because its support for that type may be limited.

A test should construct an `XmlSerializer` for the containing type without an exception. It should also round-trip an instance and confirm that both date fields survive.